In the aide task reason page, the field holding the label text is named IsNotDoneReason. That name reads like a boolean flag, but the field holds a caption that can be either "Not Done reason" or "Declined reason". The constructor also clears the toolbar items twice in a row. Both make the page harder to read. Rename the field to describe what it is and drop the duplicate call, with no change in behavior.

The AideTaskReasonPage constructor sets a string field, IsNotDoneReason, to "Not Done reason" or "Declined reason" depending on notDone. Later it uses that field as the text of the CalrarelLabel title above the comment editor. The "Is" prefix suggests a bool, which misleads anyone reading the code. I'm renaming it to reasonCaption, since it is the caption shown above the reason editor. The survey question reason page has the same misnamed field, so I'll use the same name there for consistency.

The constructor calls ToolbarItems.Clear() twice back to back. The second call does nothing, so I'm removing one, and I'll keep the remaining call before the Done item is built. None of this changes behavior. The same text still reaches the label for both values of notDone, and the toolbar still ends up with only the Done item. It's a rename-and-tidy pass, so a test would only need to confirm the caption text for notDone true and false.